Several local variables across the XBRL builders and the open-items print service have cryptic names such as hnc, ii, iii, opter and a misleading general. This makes the code hard to read and maintain. They should get descriptive German names that say what each holds, with behaviour unchanged.

In ConvertStuMapToXml, the result of IsFootNote() is stored in a local called hnc. That flag decides whether is.netIncome gets the footnote id attribute, but the name says nothing about this. I'll rename it hatFussnote to match the German domain wording used elsewhere. The same kind of cleanup fits the other builder and PrintOposService. In the builder, general actually holds the formatted dividends, and ii/iii are the registry note text and its lines. In PrintOposService, opter is the list of open items.

This is a pure rename, so nothing changes in comparisons, filters or output. Every use of each variable has to be updated so nothing still points at the old name; in this method that means the declaration and the single condition. The compiler catches any miss. Existing XBRL output tests, probably including the footnote case for is.netIncome, should still pass byte for byte.